The alarm table's column titles and the time selector's "none" item (TimeSelector_All) come out wrong today. The title lookup they call gives no usable text, and these callers have no fallback of their own. Each title should show the text in the current language. If that is empty, it should show the text list's default-language entry, the same way the plot graph reads its axis texts.

The alarm column code calls context.Visuelembase.Hx with a text list and the column name and uses the result directly as the title. Hx has no body behind it, so the lookup yields nothing to display. The call also still passes context.Visuelemsalarm.Wjk.wjn, a field whose meaning is unclear. The column titles are meant to come from VisuElemsAlarm's AlarmColumnTitles.ColumnTitles, so that call site has to pass that list instead. TimeSelector_All probably reaches Hx the same way; that caller still needs a look.

I'm keeping the name Hx, because the existing callers use it, rather than adding a new name and rewiring them all. The body follows the PlotGraph pattern: call Cmpdynamictext.DynamicTextGetTextW and check the length with GetStringLength. If the length is zero or less, fall back to DynamicTextGetDefaultTextW. If both are empty, the caller just gets empty text. A test should pin down three cases: a current-language hit, the fallback to the default language when the current entry is empty, and both empty.